In the dungeon ready window, a player who leaves the matched group still shows a row. Rows are kept by player name and never removed, so stale players stay listed beside the current group. The window should list only the players who are currently matched.

The refresh walks `GameCenter.dungeonMng.DGMatchPlayerDic` and creates a `DGMatchPlayerUI` for any name not yet in `allItems`. Nothing ever clears or hides entries that are no longer in that dictionary. A player who drops out therefore keeps a visible row, and the doc comment on `allItems` states this outright. I could remove and destroy stale entries, but rows are cached by name, probably so they can be reused if the same player comes back. The lighter fix keeps the cache. At the start of each refresh I hide every cached row, then let the loop over current players bring back the ones still present.

I still need to check that the existing loop sets rows active again. Newly instantiated rows likely start active, but a reused row would otherwise stay hidden. The `grid` reposition should also skip inactive children so there are no gaps. A test should drop one player between refreshes and confirm their row is hidden while the others stay visible and ordered. I'll also update the comment on `allItems`.